The geometry helpers do not build today: the using aliases point at global XAR2D, XAL2D, XV2D and XAR3D, but those types live in the jalronix namespace. LoutArea also copies its input line in a way its callers cannot rely on. The geometry code needs to compile and behave correctly so it can be covered by tests.

The file aliases IAR_t, IAL_t, IV_t and IAR3_t to global::XAR2D and its siblings. The area and vector types are declared inside namespace jalronix, so these aliases do not resolve. I am qualifying each one with jalronix rather than dropping the aliases. Dropping them would mean touching every signature that uses IAR_t or IV_t.

In LoutArea, za1 is built with the ZPP copy constructor from zinp. The comment on the new call records what I rely on: callers set only p1 and p2, the same as for LinArea. So I will construct za1 from zinp.p1 and zinp.p2, matching LinArea. That way nothing else from zinp is copied and handed to hidAL through the ZPV cast. I should check that a ZPP(p1, p2) constructor exists and that LinArea really does it this way. A test should pin down that the file compiles against the jalronix types. It should also check that cutting a line by an area returns the right inside and outside lengths, for example 10 and 10 for a line from (-5,5) to (15,5) across a 10×10 square.